The player links only open files and playlists in PotPlayer and VLC. Users on iOS and macOS who use nPlayer have no one-click way to hand a video or playlist to it. Add nPlayer launch links alongside the existing player links so those users can play directly.

This data class already builds external-player URLs from DownloadFileURL and PlayListURL. The VLC playlist link, for example, is "vlc://" followed by PlayListURL, and there is a PotPlayer counterpart. nPlayer has no such links. On iOS, nPlayer's scheme works by putting "nplayer-" in front of the existing http(s) URL, so I can build it by prefixing DownloadFileURL or PlayListURL. The Mac app seems to need a different form, "nplayer-mac://weblink?url=" plus the address. I'm adding per-file properties for both and a playlist property for iOS, each a virtual getter like the others. I'm not adding a Mac playlist link, since I don't know that the Mac app accepts playlists that way.

I'm not URL-encoding DownloadFileURL for the Mac weblink query. That matches how the other links pass the raw URL, but a URL that already has query parameters or an '&' could be cut short, and I still need to check that. The Razor components that show player buttons also need new entries wired to these properties. A test should check the exact string each property returns for a sample download URL and a sample playlist URL.